The label-printing controllers in the SRM area are hard to maintain because their names and comments mislead. In the item-lot print action, the comment on the per-request print fields and the comment on the PrintTimes update both claim more than the code does. One local variable has the same name as the MVC JsonResult type. Another local is computed and never used. The URL for the install check is named as if it were a file path. Tidy this up without changing behaviour, so readers can trust what the comments say about state and about when the print counter moves.

The item-lot print action builds the report, Base64-encodes the result into strPrintData, and puts together an anonymous object holding strPrintData, bIsInstallPrintControl and the cookie. It then runs a parameterised UPDATE that sets PrintTimes to ISNULL(PrintTimes,0)+1 and sets LastPrintTime, and it returns the object as JSON. Several things in this code say something other than what it does. The comment on the protected fields says SetCookieAndURL overwrites all of them before PrintItemLot returns them. The real guarantee is narrower: MVC creates a new controller for each request, so these fields only carry state from SetCookieAndURL to the response of that same request. The comment above the UPDATE says the counter is left alone if either the query or the report fails. As far as I can tell, only an exception from the data query stops the UPDATE from running. A report file that fails to write probably does not throw here, so the counter still goes up. The comment has to state that plainly instead of promising otherwise.

The names also need fixing. The local called JsonResult hides the MVC type of the same name inside the method. I'll call it jsonData, which matches one of the sibling print controllers. strInstallPrintControlFilePath holds GetUrlPath() plus "IsCheckInstall", which is a URL, not a file path. I'll rename it to strCheckInstallUrl, the same name used at the matching SetCookieAndURL calls in the other controllers. In the Type 3/4 double-column branch, the int Columns (twice the column count) is never read, so it goes.

I'm keeping this to renames and comment corrections instead of also moving the counter update behind a check on the report output. That would change when PrintTimes increments, and it would need to be agreed on separately. What matters for this work is that the comment describes the current order honestly. I also won't touch the anonymous object's property names, because the client reads them.

A test should pin behaviour that must not move. The JSON keys strPrintData and bIsInstallPrintControl stay as they are. Printing a lot whose PrintTimes is NULL stores 1, and a second print stores 2. A query that throws leaves PrintTimes unchanged. Checking the ID and WorkPoint IN-list parameter binding through BuildInList would guard against slips made while editing nearby.